The barricade feature checks game state and roles using enum names that do not match the game's current GameState and PlayerController.PlayerRole enums. The in-play state is now Play, and the human role is Villager. With the stale names, building and hitting barricades cannot work against the current game. The barricade code needs to follow the current naming so the feature compiles and behaves as before.

Today the barricade code gates three things on GameManager.State.Current being EGameState.GameStarted. The first is the client's build request after FreeSpotNear finds a spot. The second is the server's per-tick check that a build is still going. The third is ServerHit. ServerHit also blocks a hit when the player's Role is PlayerRole.Survivor and IsStarving() is true. The other modules are being moved onto one naming: Play for the in-match state, Pregame, and the Villager, Wolf, Hunter and Alchemist roles. GameStarted and Survivor need to go the same way. The fix I'm going with is to rename in place rather than add a wrapper or a mapping layer. Each comparison stays an equality against one enum value, so the logic keeps its shape. The checks still run on the server because the client view may be stale.

For edge cases, the starving rule must still apply only to humans, and wolves must always be able to hit. Villager is the base human role, but Hunter and Alchemist are humans too. The old Survivor check probably didn't cover them either, so I'm not widening it here, though it needs a look. Any other files or localisation that still use the old names have to change in step. A test should confirm three things when the state is Play. A build starts. A build stops as soon as the state leaves Play. A starving Villager's hit is refused while a wolf's hit lands.